The image list control exposes misspelled public members, SelctedIndex and SelctedImage. Callers, the designer file and the settings form that picks background thumbnails all have to repeat the typos. Comments copy them too, and so do some private helpers like DrawSelectedBoarder. We want the control's selection API spelled correctly, with callers and the designer code updated so the project still builds and behaves the same. Misspelled public names are confusing and tend to spread.

The control keeps the selection in mSelectedIndex. It is set from a mouse press as i * mColumns + j, or through the SelctedIndex property, whose setter raises the event only when the value changes. SelctedImage returns null for an index that is out of range. Painting calls DrawSelectedBoarder, which returns early when the index is below zero. None of this logic needs to change. The only problem is the names. I'll rename SelctedIndex to SelectedIndex, SelctedImage to SelectedImage and DrawSelectedBoarder to DrawSelectedBorder, and fix the comments that mention the old names. I'm not adding obsolete forwarding properties with the old spellings. The public names are probably used only inside this project, and aliases would keep the typos alive.

Because the properties are public, every caller has to move with them. The designer file sets picList.SelctedIndex = -1. The settings form resets the index to -1 and passes SelctedImage to its SetBakcImg helper, so I'll fix SetBakcImg to SetBackImg while I'm there. Other controls have similar typos, such as defalutImage and DrawSeletedStauts in the tab button, and a ForeColor local named font, and those are worth cleaning up at the same time. A full build is the main check. Any serialized designer or resource data that uses the old property name still needs a look. A test should confirm that setting SelectedIndex raises SelectedIndexChanged only when the value changes, and that SelectedImage returns null for -1 and for indexes past the image count.